The webtool's JSON reply models are hard to find and maintain. A grab-bag file bundles unrelated classes, such as the WeChat batch-get-contact entry, next to an oddly named campaign wrapper. Each model should sit beside the reply it belongs to, with no change in deserialization behaviour.

Right now List_webwxbatchgetcontact sits at the bottom of the file holding Ali11, together with Resp and webwxuploadmediaData, after a run of blank lines. Nothing about it relates to campaigns. It only belongs with the batch-get-contact reply, whose class has Count and a ContactList array of ContactInfo. So I move it, unchanged, into that reply's file. It keeps the same namespace, the same public String fields ChatRoomId and UserName initialised to String.Empty, and no JsonProperty attributes, so Newtonsoft still matches by name. Because the class uses String, that file needs a using System.

The other stray classes go to their own homes. Ali11 gets a more descriptive name, JoinedCampaignsResponse, and its internal qualified references follow. I keep the declaration byte-for-byte, including the odd double space after public, so that it clearly moves rather than changes. A test should deserialize a sample contact-list entry and check that ChatRoomId and UserName are filled in, and that missing keys stay empty, not null.